Enemies sometimes come back to life after being destroyed, and a single enemy can be counted as killed twice when two shots hit it at the same moment, which plays the explosion twice and skews the kill tally. Separately, when both the middle and right obstacle checks hit, the enemy's turn state isn't reset as intended. Dead enemies must stay dead and be counted exactly once.

Kill sets isDead, hides the mesh, disables the collider and then calls rigidbody.DOKill(true). Passing true completes every running tween, including a spawn tween that is still in flight. That tween's completion runs Reset, which revives the enemy. Calling DOKill() without completion drops the tweens where they stand, so Reset never runs. I'm not adding a guard inside Reset because skipping the completion is the simpler fix. The doc comment needs updating to say tweens are killed rather than completed, and why. I should still check whether anything else relies on the spawn tween finishing when an enemy dies.

In the damage handler, health is reduced and the code then checks health <= 0. When two shots land in the same physics step, both calls see non-positive health, so each one plays the explosion and sends UPDATEKILLEDENEMY. Adding !isDead to that condition lets only the first call handle the death. The hit sound and particles still play on the second shot. Also, the hitM && hitR branch assigns currentTime = 1 where currentTurn is meant, next to turnMultiplier. Tests should kill an enemy mid-spawn and confirm it stays inactive, and apply two lethal hits in one step and confirm exactly one kill event.